The AI priority scripts use local names that don't match what they hold. Toy-set lists are called catSets/catSet, a per-player loop variable is iter_cat, and elsewhere opponentCattery holds every player including this one. This makes the scoring logic easy to misread. I want names that describe their contents, with no change at all to how priorities are computed.

In this toy priority, `cattery.toySets` is stored in a local named `catSets`. The outer loop over every player, by index p up to PlayerCount, binds each cattery to `iter_cat` and walks its sets as `catSet`. A toy card gets highPriority when some set of two or more lacks its id. The break only leaves that player's set loop, so the bonus can be added once per player. If nothing was added, the player's own sets are checked for medPriority. The names say "cat" where the data is toy sets, and `iter_cat` is unclear. That matters here because the comments already have to spell out whose sets are being counted.

I'll rename `catSets` to `toySets`, `catSet` to `toySet`, and `iter_cat` to `playerCattery`. These match the names used by the sibling priority scripts being cleaned up at the same time. I'll keep the comments that describe the per-player highPriority behaviour, but I won't change that behaviour, since this is a rename only. The conditions and their order stay exactly as they are. Existing tests, or a quick comparison of priority scores for a fixed game state before and after, should give identical results. That includes the case where several players each hold a matching set of two or more.